Every list form that sends a "buscar" search box to the API builds the value inline by trimming and URL-encoding it. The same expression is repeated across many forms, so changing how search text is prepared means touching each one and risks them drifting apart. Search text should be prepared one consistent way everywhere.

Right now this form builds the query string by appending caja, fecha1, fecha2 and buscar to what p already holds. The search box goes through `Uri.EscapeDataString(txt_buscar.Text.Trim())`. The same call appears in the box transfer, egreso, retention, bank, supplier, quote and SRI lists. Any change to how search text is prepared, such as a new rule the API needs, has to be repeated in every one of them. I want a single helper, `Mycls.apiparamsendclean`, that takes the raw `txt_buscar.Text`, and each call site passes that in. I'm not wrapping the whole `Api_Get` call, because only the free-text value needs this treatment. caja, banco and the dates stay concatenated as they are.

The comments here still say the text is trimmed and URL-encoded, so the helper must do at least that. Otherwise an '&' or '=' typed into the box would split the query string. A test should check that leading and trailing spaces are removed, that a box with only spaces sends an empty buscar, and that '&', '=' and accented characters stay inside the parameter. The other call sites that are not in this set probably need a look so they use the same helper.